The hourly aggregation service stores readings with a running population variance, but its local names make the code hard to read and check. The converted reading is called `gp`, the intermediate sums of squared deviations are called `Variance` and `Variance2` even though they are not variances, and the standard deviation is called `s`. The daily, monthly and yearly aggregators should all read the same way, and the yearly one already uses clearer names. Make the hourly code self-explanatory and consistent with the others, without changing any stored Count, Sum, Avg, Min, Max, Variance or StandardDeviation value.

The hourly method looks up the record for the reading's year, month, day, hour and DeviceParameterId and converts `MqttReceive.Value` to a double named `gp`. If no record exists, it inserts one where Count is 1, Sum, Avg, Min and Max are all that value, and Variance and StandardDeviation are 0. Otherwise it computes the new Count, Sum and Avg. It multiplies the stored Variance by the old Count and calls the result `Variance`. It adds `(gp - old Avg) * (gp - new Avg)` and calls that `Variance2`. It divides by the new Count to get `VarianceFinal`, takes the square root as `s`, and writes everything back with `UpdateOne`, updating Min and Max by comparison.

The arithmetic is fine. The problem is the naming. `Variance` and `Variance2` hold sums of squared deviations, so a reader who trusts the names will misread the algorithm. The comments even have to explain that the stored variance is being turned back into something else. `gp` says nothing about what it holds. `s` only makes sense if you already know the formula. The yearly aggregator already uses `doubleValueOrZero` for the converted reading, so the hourly, daily and monthly services are the odd ones out.

I am renaming rather than restructuring. `gp` becomes `doubleValueOrZero`, to match the yearly code. The name probably reflects that `Convert.ToDouble` yields 0 for a null input, though that depends on the type of `Value` and is worth confirming. `Variance` becomes `SumOfSquares`, `Variance2` becomes `NewSumOfSquares`, and `s` becomes `StandardDeviation`. I could fold everything into one expression as the yearly method does, but the separate steps line up with the comments about using the old Count and old Avg before they are overwritten. Keeping them makes the order visible. I am also dropping the `(double)` cast on `Math.Sqrt`, which already returns a double.

The edge cases have to behave exactly as before. On the first update after an insert, the stored Variance is 0 and Count is 1, so `SumOfSquares` is 0. The product of the two deviations uses the previous Avg on one side and the new Avg on the other, and that must stay so. `Convert.ToDouble(VarianceFinal)` remains around the square root. Min and Max still use strict less-than and greater-than comparisons against the new value. A local named `StandardDeviation` inside the lambda chain does not clash with `x.StandardDeviation`, because the member is accessed through `x`.

The same renames go into the daily and monthly services, which have identical `gp`, `Variance`, `Variance2` and `s` locals and the same update chain. In the yearly service I only remove the redundant `(double?)` casts on `NewCount` and `ExistingYearly.Count`. Arithmetic between a nullable double and a nullable long already promotes to nullable double, so the results should not change.

A test should feed readings 1, 3 and 5 into the same hour for one DeviceParameterId. It should assert Count 3, Sum 9, Avg 3, Min 1, Max 5, Variance 8/3 and StandardDeviation about 1.633, which is what the comment describes. It should also check that a single reading leaves Variance and StandardDeviation at 0, and that daily and monthly give the same figures for the same inputs.